On the Specify Meter window under Mono, an accessory list with no rows crashes the window. This happens when the list takes the focus, for example from a click, or when Tab or an arrow key is pressed in it. An empty Selected or Available accessory grid should accept focus and keystrokes quietly, and the window should stay up.

Mono's DataGrid starts editing its current cell whenever it gains focus, even when it is read-only. When dgSelectedAccessories or dgAvailableAccessories is bound to a DataTable with no rows, it tries to edit row 0 and throws. The exception goes away if the bound view offers no new row. So whenever either grid's DataSource changes to a DataTable, I set DefaultView.AllowNew to False. That covers every rebinding without hunting down each assignment. Navigation is a separate fault: Tab, the arrow keys and End move to row -1 on an empty grid and throw. In PreviewKeyDown I mark every key as an input key while the table has zero rows. The grid then keeps those keys to itself instead of processing them as navigation, and once rows exist normal handling returns.

A test should cover both cases through a real sequence. First, select the new meter's empty Selected list. Then click Add three times so the Available list is emptied, select it, and feed it a Tab key message through PreProcessControlMessage. The test asserts that the Available list still has focus and that nothing throws.